The ghost-booking query works out "today at midnight" by building a date string, and on SQL Server logins with a non-US date format or language it can read day and month the wrong way round. That gives the wrong start date, or a conversion error on days after the 12th. Today's start should be worked out the same way under any server or session date settings.

The embedded SQL declares @FromDateText as DateTime and fills it by joining DatePart year, month and day into text like '2024-3-7 00:00:00', which SQL Server then converts implicitly. The month and day are not zero-padded, and the yyyy-m-d form is read according to the session's DATEFORMAT or language. Under dmy settings (for example British) SQL Server treats the string as year-day-month. Any day above 12 then fails to convert, and lower days give a date with day and month swapped. The variable is probably the lower bound for the GhostBooking selection, so the results are wrong or the query errors, depending on who is logged in.

I will build the string with CONVERT style 112 instead. That gives unseparated yyyymmdd, which SQL Server reads the same way whatever DATEFORMAT is set, and the appended time part keeps the form unambiguous. CAST to date or a DATEADD/DATEDIFF truncation would also work. But this is a one-line swap that keeps the existing string-then-assign pattern, leaves the rest of the statement untouched, and does not depend on the server version supporting the date type.

A test should run the query under SET DATEFORMAT dmy (or SET LANGUAGE British) on a day after the 12th. It should confirm that @FromDateText equals midnight of the current date and that today's ghost bookings come back without a conversion error.